Two problems exist in the mailbox service client. Configured proxy settings are ignored when it connects to the web service. Downloading a multi-part package to a file path that already exists appends the parts after the old content, which corrupts the result. Both connections through a proxy and re-downloads need to work correctly.

Right now, when the client is set up, `settings.UseProxy` is never looked at. The SOAP client is built from `getBinding()` and the caller's address, so any proxy configured in `settings` is silently dropped. I plan to set `WebRequest.DefaultWebProxy` from `settings.GetProxy()` just before `UPEv4WebServiceSoapClient` is created. That seems the least intrusive change, since the binding probably uses the default system proxy. I still need to check that `getBinding()` doesn't turn that off. Also, the default is process-wide and is never reset when `UseProxy` is false.

For the download, every part reopens `filePath` with `FileMode.OpenOrCreate` and seeks to the end. A leftover file from an earlier run therefore keeps its old bytes at the front. I'll open the file with `FileMode.Create` when `packagePart` is `package.Parts[0]`, so the file is truncated once, and the later parts still append. Deleting the file up front would also work, but tying truncation to the first part keeps it inside the existing loop. A test should download into a path that already holds longer content and check that the file exactly matches the concatenated parts.